Reading a sheet gives wrong values when its header row does not start in column A or has empty cells between headers. Each header is paired with the wrong column, so values land under the wrong names or come back empty. A sheet with no used rows should also not crash the reader. Separately, list validations for catalog columns can get clashing or invalid defined names when column names contain characters other than spaces. Headers should always read their own columns, and every catalog list should get a usable name.

Right now ReadExcelData collects header names from the used cells of HeaderRow. It then reads each data row by position, so the i-th header takes column i + 1. That only works when the headers sit in contiguous cells from column A. With headers in B and D, "Codigo" reads A and "Nombre" reads B. I want to record each header cell's actual column number alongside its name and read that column. A map keyed by name would lose duplicates. Parallel lists keep the current behaviour of a later duplicate overwriting the earlier key. The lastRow fallback also dereferences LastRowUsed() with a null-forgiving operator. On an empty sheet that throws. Falling back to 0 means the loop simply does not run.

For the validation list, the defined name is built from catalogColumnName with only spaces replaced. Accents, punctuation, or two names that collide after the replacement can make Add fail. That exception is swallowed, so the validation quietly points at nothing useful. Sanitising the name fully is fiddly, and it still risks collisions. The list's own column on the hidden sheet, valCol, is already unique per list and numeric, so List_{valCol} is always valid and distinct. Whether anything else looks these names up by the old pattern still needs a look.

The test should build a second sheet with headers in B1 and D1 and one data row. It should assert that the single row returns "7" for Codigo and "Eva" for Nombre. The existing Datos sheet assertions should keep passing.